The monitor can already be tested against a capture device: a fake camera file is fed in, and the test checks that the run starts. Nothing covers the other source, where the monitor reads the desktop. A regression there would go unnoticed. I want a test where one segment's picture is shown on screen and monitoring is started. The test should confirm that the monitor recognises the picture, moves to the next lap and starts the RTA stopwatch, the same outcome the capture-device test expects. The wait-and-check logic should live in one place rather than be copied.

Today the capture-device test starts monitoring and then waits inline. It pumps the message loop with Application.DoEvents and sleeps 5 ms per turn, for at most 200 turns, until main.lap_order reaches 2. Then it clicks mnumonitor_stop and asserts that lap_order is 2 and that sw_RTAwatch is running. That is about a second of waiting. The desktop test needs exactly the same wait-stop-assert sequence, so I'll move it into a private static helper that takes the MainWindow. The capture-device test will call the helper and then go on to check its detail grid. Its behaviour stays the same.

For the desktop case, I take the first segment's picture from the existing Screen(1) helper and convert it from BGR to BGRA. I show it as the BackgroundImage of a borderless, TopMost form, placed manually at bounds 0,0,640,360, so it sits where the monitor will look. Turning the Mat into a Bitmap needs ToBitmap, so the file needs a using for OpenCvSharp.Extensions. I could have drawn straight onto the screen, but a real Form is simpler and cleans itself up. The form and the Mat sit in using blocks, so they are disposed even when an assertion throws. The form has to be shown before mnumonitor_start is clicked.

This relies on StartSplits leaving the monitor set to read the desktop by default. I also assume it captures a region that the form at 0,0 fills, probably the top-left of the primary screen at the picture's size. That assumption is worth checking before I trust the test. The test could also be flaky if another window covers the form or the machine has no interactive desktop. TopMost reduces the first risk but doesn't remove it.

The test should pin down only the outcome: with the segment's picture on screen, monitoring advances lap_order to 2 and the RTA stopwatch is running when monitoring stops. It shouldn't assert similarity values, because a screen capture can differ slightly from the source picture.